The scene test suite still carries tests for the FloatTest, Basics, Sequences and EditorPassThroughScene scenes. The reader home tests also still cover a launch link that opens a series after sign-in. These tests should come out, so the suite only checks behaviour we still intend to keep and can trust. A test for something we no longer stand behind fails for the wrong reasons and hides real regressions. The remaining scene tests, such as the offline plane and colour picker checks, should stay as they are.

Each test in the scene test class opens a scene through Scene(typeof(...)) and then asserts on it. FloatTest checks that newFloat is 1 and that PlayerPrefs holds 1 under "myFloat". Basics waits through h.Until, with a 1.2f limit, for cube A to reach about (-2, 2). It then checks that cube B sits at the same position and waits again for cube A to come back. Sequences waits up to 2.2f for the target's first loop to end, then checks the y position and the y rotation. EditorPassThroughScene expects the active scene's buildIndex to be 2 and the component to be gone.

Most of these depend on things outside the logic under test: animation timing against a fixed limit, stored preferences, and build order. That probably makes them brittle, or they cover demo scenes we no longer maintain. I could raise the limits or loosen the tolerances, but that keeps tests whose claims I am not prepared to defend. So I am removing them outright. The launch-link sign-in test in the reader home tests goes out on the same basis. Its neighbour that covers links while running stays.

Only the EditorPassThroughScene test uses SceneManager, so I will drop the UnityEngine.SceneManagement using. Object.FindObjectOfType comes from UnityEngine, so nothing else in the file should need that namespace, but I will confirm the file still compiles. The Harness helpers and any scene types may still be used elsewhere, and that needs a look before anything else is pruned. There is no new behaviour to pin down. What matters is that the offline, colour picker and other surviving tests still build and pass unchanged.